Skat scoring gets the schneider boundaries wrong. A declarer who takes exactly 90 card points should get the schneider multiplier, and one who takes only 30 should count as schneider himself. Today both cases score as if schneider never happened, so game values come out too low.

In the Skat utility's game-value calculation, the extra schneider multiplier is added only when valueOfTricks is above 90, or else below 30. Exactly 90 and exactly 30 fall through, but by the rules they are schneider. The same off-by-one sits in the declared-schneider branch: it marks the game lost when the declarer has 90 or fewer, though 90 achieves schneider. So the fix is to make the upper checks >= 90 and < 90, and the lower check <= 30. While in this class, I also want to tidy some nearby code. Reset should clear the declared flags, _open, _declarer and _lastTrickWinningPlayer. The base-value method should use its suit and open parameters, not the fields. And the trick tally should not fail when skatCards is null.

The test should pin both boundaries in a hearts game (base 10) with one matador. At 90 points and 8 tricks, the multipliers are game, matador and schneider, giving 30. At 30 points and 2 tricks, the same three multipliers apply, but the game is lost, so the value comes out at -60. That fits a lost game being counted double against the declarer, but I should check the loss logic to be sure.